On Mono, when a wizard page check fails, the wizard does not land back on the page that failed. This happens when a check refuses a move in the encryption, signing or decryption master. The failed check is meant to send the user back to the offending page, for example the user certificate, container format or recipient certificate page. Instead, the tab control ends up showing the wrong page, or a mix of pages. Users should reliably be returned to the page whose check failed, with only that page visible.

In the encryption master's Selected handler, each passed page's check runs in order. When a check fails, the handler sets EncryptionMaster.SelectedIndex straight back to that page. The container format and recipient checks then return, but a failed user-certificate check falls through and keeps running the later checks. On Mono, Selected is raised before the tab control has shown the new page. Setting SelectedIndex inside the handler collides with the change still in progress, and the control can end up displaying the page the user tried to reach, or several pages at once.

The fix is to defer the move back with BeginInvoke and a MethodInvoker, so the reset runs after the tab control finishes its page change. That is more robust than reordering code inside the handler, because the handler cannot control when Mono shows the page. Since the reset is now deferred, the user-certificate branch needs an explicit return. Without it, the later checks would run against a page the user is about to leave, and could queue a second, conflicting reset. The deferred move still raises Selected for the page returned to, as before. The sign master and decryption master have the same pattern and get the same treatment. In the decryption master, the flag reset and textbox restore stay synchronous.

Tests must not read SelectedIndex straight after a click, because that value can be right while the display is wrong. They should pump messages and then check that the selected page is the only visible one. That pins down both the index and what is actually shown. A test should also cover the decryption master's refusal when no certificate is chosen: the error caption appears and the master lands on page 0.